The attachment test only checks the upload half of the round trip. A file goes through BaseBLL.UploadFile to the stub file server, and the test reads the stored bytes straight from disk. Nothing checks that a client can fetch the same file back through the normal download path. Nothing checks what happens when the requested file does not exist either. I want the test to cover the full cycle, so that a regression in the download address or in failure handling shows up here.

Today the test sets up a temporary root, uploads a file with BaseBLL.UploadFile and asserts that the result starts with "|". It then compares the bytes under root/ZbbYSWJ with what it wrote, and it also checks the "文件未找到" message for a missing local file. Downloading never runs, so the client side the application actually uses to get attachments back goes untested.

I'll extend the same test rather than add a new one. The setup (temp root, stub server, the Mono configuration workaround) is already there, and the uploaded name in result.Substring(1) is exactly what the download needs. The address is built the way the application probably builds it: YSWJBLL.GetYSWJURL("DownFile"), then the "ZbbYSWJ/" folder, then the file name. I'll drive DownloadClass directly by setting StrUrl and StrFileName. It also needs a ListBox assigned to listResult, probably because DownloadFile writes progress there and would fail on null. I'm renaming the test to say it covers both directions, and updating the summary to match.

The test should pin down two things. First, the downloaded file equals the uploaded bytes. Second, requesting a name that doesn't exist on the server leaves strError starting with "下载失败" and no file at StrFileName. The failure case reuses the same target path after the successful download. So that last assertion only holds if DownloadFile removes or replaces the existing file on failure. Whether it does, or whether the assertion needs a fresh path, still needs a look at DownloadClass.